The work-from-home period class is hard to read and easy to misread. Its date and percentage properties keep private copies of values that really live in the row's period and in the base percentage. One setter even writes the end date into the start-date copy. Local variables carry names like "l" and "rekord" that say nothing about what they hold. I'd like the class cleaned up so each property reads straight from its real source and the names say what they mean. It should match the naming cleanup happening across the remote-work module. Behaviour, including the overlap check and its message, must not change.

Right now DataOd, DataDo and ProcentWFH each have a private field: _dateOd, _dateDo and _procentWFH. The getters copy Okres.From, Okres.To or base.ProcentWFH into the field and then return the field. The setters also write to the field. The DataDo setter assigns value to _dateOd, not _dateDo. Every real decision goes through Okres and base.ProcentWFH, so the fields are leftover shadow state that only suggests caching. The wrong assignment in DataDo is the clearest sign that nobody relies on them. Before I drop them, I still need to search the rest of the class for any read of those three names. If something reads them, the change stops being purely cosmetic.

My plan is to delete the fields and have the getters return Okres.From, Okres.To and base.ProcentWFH directly. The ProcentWFH setter keeps its clamping, including raising negatives to Percent.Zero, and still writes base.ProcentWFH. I considered keeping the fields and just fixing the DataDo assignment. That would leave two sources of truth that could drift apart, for no benefit, since the underlying values are already cheap to read.

In both date setters, the list of this employee's periods is called "l". I'll rename it "okresy". The neighbour found in each branch gets a name for its role. In DataOd it is the first period starting after the new start, so "nastepny". In DataDo it is the last other period ending before the new end, so "poprzedni". The logic stays the same. In DataOd, with an open end, the end becomes the day before the next period's start, or Date.MaxValue if there is none. In DataDo, with an empty start, the start becomes the day after the previous period's end, or Date.MinValue. Both setters then throw "Okresy work from home nie mogą na siebie nachodzić!" when any other row with a different ID intersects the new Okres. That text stays as is.

There is an asymmetry I'm deliberately not touching. The DataOd lookup doesn't exclude the row's own ID, while the DataDo lookup does. Whether that matters depends on how Okres is initialised for a new row, and that question belongs in a separate change, not this rename. The same goes for the second branch of each setter, where an existing Okres is simply rebuilt with the new endpoint. That branch is unaffected apart from the renamed list used in the overlap check.

This fits the wider cleanup across the module. In RejestracjaPracyZdalnej and WorkFromAbroad, the constructor parameter wniosekStandard becomes wniosekReczny, since it feeds WniosekReczny. Short or misspelled locals like m, preiod, dz, res and definicjawniosku get descriptive names. The lookup extension loses its redundant casts. Callers pass the constructor flag by position, probably, but any use of named arguments with the old parameter name would break and needs a check.

For tests, I want the interval behaviour pinned down. Setting DataOd on a row with an open end and a later period should end the row the day before that period starts; with no later period it should run to Date.MaxValue. Setting DataDo with an empty start should begin the row the day after the last earlier period, or at Date.MinValue. Overlapping another period must throw with the same message. Reading DataOd and DataDo must always agree with Okres. ProcentWFH must clamp negatives to zero and read back what the base holds.